The handler for the write-off ("YFHX") operation on the rebate statement list plug-in is hard to read. It keeps an unused cast of the selected ids, uses a generic variable name for the statement it checks, and calls the document status "isAudit" as if it were a boolean. The existence check at the end of the file wraps a plain boolean in a redundant ternary. This should be tidied to match the cleanup going on in sibling plug-ins, with behaviour left exactly as it is.

In the write-off branch, the code casts e.Ids into a local string array named Ids. Nothing reads that array, because the load call passes e.Ids directly. The method then loads the statements through viewService.LoadWithCache with an explicit (OperateOption)null cast. It picks the first row whose DocumentStatus is not "C", or falls back to data[0]. It then stores that status in a string called isAudit and compares it to "C". The names mislead: isAudit holds a status code, not a flag, and dynamicObject says nothing about the row being a statement. The cast on null is noise, as long as passing a bare null still resolves to the same overload. That needs a quick compile check in case another LoadWithCache overload accepts a different reference type in that position.

I'll drop the dead Ids local and rename the selected row to statement and the status to docStatus. The FirstOrDefault/?? fallback and the "C" comparison stay untouched, so the rule "if any selected statement is unaudited, block the write-off" behaves the same. For an empty result the data.Length>0 guard still applies.

In the helper near the end of the file, `bos!=null&&(bos.Count()>0)?true:false` becomes the bare boolean expression. Short-circuiting on null is preserved. A test, if one is written, should cover three cases and expect the same outcome before and after: all statements audited opens the bill, one unaudited statement among several blocks it, and a query returning no rows yields false from the existence helper.